In the LGM script, the start setup and the tilt applied when an LGM grabs an egg each store a value in a one-use local variable that adds nothing. I'd like these inlined so the code reads more directly, with LGM behaviour unchanged.

Right now LGM's setup declares an int xStart set to -10 only to copy it into startPosition.x, and the egg-grab branch declares a float zRotation of 0.4f only to assign it to localRotation.z. Neither local is used again. The comment above the start code already says LGM coordinates start at -10, so the literal explains itself, and the tilt has its own comment. Inlining both values removes the indirection. I'm keeping the literals in place instead of moving them into Globals, which already holds lgmMinSpeed and lgmMaxSpeed. That would be a bigger change than this tidy-up needs.

The assignment from int to float gives the same -10 either way, so spawn position and tilt stay exactly as they are. LGMBoss has the same xStart pattern and should get the same treatment for consistency. There is no logic here worth a new test. A quick check that LGMs still spawn off-screen left and still tilt when grabbing an egg is enough.